When a unit's stamina is used or healed, or its harvest or upgrade changes, the "your units are healed" reminder is not moved. The device can notify too early, or not at all. The shared heal reminder should move later whenever a unit now heals after the current scheduled time.

In this class, setHealNotification works out when all units will be fully healed, and onPlayerEvent reacts to player events while dropping any errors. Nothing reacts to a single unit being updated, though. When the server reports a unit tired through unitUpdatedFromServer with a StaminaUpdated, the scheduled heal notification keeps its old delay. I'll add an onUnitEvent handler. It takes the unit id from the event's first param and calls UnitHealNotificationManager.setHealNotificationForUnit. It only does this when LocalNotificationManager.enabled() is true, and it drops errors the same way onPlayerEvent does. I could recompute across all units through setHealNotification, but handling the one unit is cheaper, and that is enough when the reminder should only ever move later.

The managers also have to start with the services after the handshake, so init goes there. The initial mode's reset needs to stop them, so the next session starts clean. The test should bring units in through the game's own events. It should check that a unit five stamina points short, with a staminaRegenTime of 10, ends up with a device notification whose delay falls between 2990 and 3000 seconds. It should also cover upgrade and research scheduling.